The POS receipt printing code in the browser screens still formats every amount, quantity and unit price through the formatter in CommonFunctions. Amount formatting now belongs to the shared validation library. Every receipt variant should use that library's ConvertToAppFormat so the printed figures follow one formatting source. The same applies to the helper methods that read formatted totals back as numbers. This matters because CommonFunctions should no longer carry the formatting responsibility. The printed layout, labels and column widths must stay exactly as they are today.

The print-page handler builds one long receipt string. Each item's discount percentage and its quantity, unit price and line total go through CommonFunctions.ConvertToAppFormat with the keys "CURRENCYFORMAT", "QTYFORMAT" or "UNITFORMAT". The same call formats the summary block: gross total, discount, round-down amount, before-GST, GST, after-GST, the payment lines, the balance and the change given. There are also two small helpers further down. They take the formatted string of GROSS_AMT, DISC_AMT and ROUND_DOWN_AMT, or of ROUND_DOWN_TOL_AMT, and feed it to double.TryParse. So the formatter's output is both printed and parsed back into numbers.

The need is about ownership. The app-format conversion should come from the validation library, Evtaren.G8CLS.ValidatationLibrary, not from CommonFunctions. The other POS screens' print handlers, the tablet order screen and the self-checkout screen, are moving the same way. If this file keeps calling the old method, it stays tied to that location. Receipts from different screens could also end up formatted by two different code paths. CommonFunctions keeps its other job here: objDatasetTosave is still read from it, and only the formatter moves.

I'll import the validation namespace and change each ConvertToAppFormat call to the library version. The arguments and format keys stay exactly the same. The code suggests another option: keep CommonFunctions.ConvertToAppFormat as a thin wrapper that forwards to the library and leave the call sites alone. I'm not doing that. It keeps the old entry point alive and hides which formatter is really in use, and the goal is to stop depending on it. A direct swap is mechanical and easy to review. It touches nothing about the padding math (intNoOfChar - 19, the fixed width 14, the thirds of the line) or the labels.

A few edge cases need checking. The zero-discount check still compares the raw DISC_AMT text to "0", so "0.00" still prints as a percentage; that logic doesn't depend on the formatter. The leading "-" for discount and change given is concatenated outside the call, so it is unaffected. Round-down is printed for any nonzero value with its stored sign. The riskier part is the helpers that parse formatted text. If the library's CURRENCYFORMAT output differs from the old one, for example in grouping separators or a currency symbol, TryParse could fail quietly and leave zero. I still need to confirm that both formatters produce the same text for the same inputs. I also need to confirm the library recognises all three format keys.

The partial-class files for the other POS windows need the same namespace import and the same call swap. Some of them probably still carry leftover using directives or duplicated field declarations that conflict once the partials compile together, and those need a look as well. Any remaining caller of the CommonFunctions formatter elsewhere in the project should be found before that method is retired.

A test should build objDatasetTosave with known t1, t2 and payment rows. It should cover a zero and a nonzero discount, a negative round-down, CASH and non-CASH payments, and a nonzero BALANCE_AMOUNT on a non-returned sale. It should then check that the receipt string is identical, character for character, to what the old formatter produced. It should also check that the before-GST and total helpers return the same doubles as before, especially for amounts large enough to get grouping separators.